Confirming the sample-rate dialog with OK throws when the samples-per-second box shows a fractional rate such as "3.33". The dialog displays that kind of value itself. OK should be accepted, and the rate should be stored as a whole number.

After OK, the handler runs Convert.ToInt32 directly on the text of both boxes. The samples-per-second box can hold a rate that is not whole, shown with two decimals. Convert.ToInt32 on a string rejects "3.33" with a FormatException, so confirming the dialog's own value fails. The time interval box is still parsed as an integer, which I keep because I have no reason to think it shows decimals. For the rate, I parse the text with Convert.ToDouble and then pass the double to Convert.ToInt32, which rounds it.

I prefer rounding to parsing with an integer-only method that would still reject decimals. I also don't want to truncate. Convert.ToInt32 on a double rounds to even at .5, and that is acceptable here. Truly non-numeric text still throws a FormatException, so I update the comment to say that. Parsing follows the current culture, which probably matches how the dialog formats the value, but I should check that. A test should set the rate box to "3.33", accept the dialog, and assert that SamplesPerSecond is 3.